In the method that builds read-only copies of every profile's save data, the local array is named `array`. That name says nothing about what the array holds. It should have a descriptive name so the method is easier to read and maintain. Behaviour must stay exactly the same.

The method allocates a `ProfileSaveData[]` sized to `GlobalData.NumberOfProfiles` and fills it in a 1-based loop, putting profile id i into slot i - 1. It passes each entry to `LoadAsReadOnly` and then returns the array. The comments explain the slot mapping and the read-only loading, but the variable itself is called `array`, which only names its type. Calling it `profiles` makes the indexing and the return value read naturally next to those comments.

This is a pure local rename. The loop bounds, the i - 1 offset, the read-only loading and the returned value do not change, and because the name is local to the method, no callers or other files need updating. I'm keeping the existing comments as they are, since they still describe the code accurately. No new test is needed. Any existing test that checks that the returned array holds one read-only profile per id, in slot order, should pass unchanged.